The command-line host has several problems. A compiled .resources module is treated as an application file when setting an item's text. Changing the form's own title (item "$this") fails at the update step. When a control is selected in the designer window, the font and geometry printed are not those of the selected control. Naming a module that does not exist crashes with an exception instead of a clean library error. All of these should work: titles and items in .resources modules should be settable and saved, selection reports should describe the selected control, and missing modules should be reported by the library.

In Set, the last argument to InitialiseUpdateResources comes from module.EndsWith(".resx"). Further down, the same method already picks between RefreshResourceFile and RefreshApplicationFile with IsResourceFile(module). So a .resources module is loaded as if it were an application, then refreshed as a resource file. I will use IsResourceFile in both places so the load and the save agree. The rebuild tests probably need the same fix for their loader, which has the same ".resx" check.

The title problem comes from how GetItem and UpdateItem name things. For the form, GetItem gives back an item whose szIDName is the form's name, but UpdateItem looks items up by resource name, "$this". So updating the SItems exactly as returned finds nothing. I will set item.szIDName to the itemName the user passed before calling UpdateItem. For ordinary controls this is probably the same name, so it changes nothing there. The boolean passed to UpdateItem is currently always false. For the form it needs to be true, and I will derive it from item.ertType == 0. I take type 0 to mean the form entry, but that mapping still needs a check against the library. A test should load a generated Sample.Form1.resources and set "$this" to a new title. It should then save with SaveResources, refresh into a separate target, and check that "$this.Text" holds the new title while "label1.Text" keeps its earlier value.

In the window procedure, the WM_NETCONTROLSELECTED branch calls GetUpdateControlInfo with an empty name. As a result, the info describes no particular control, both in the font report for wParam 100 and in the location and size report. I will call GetSelectedControlNames once and pass its first entry, falling back to "" when nothing is selected. I will also reuse that same array for the joined list in the printout rather than asking the library twice.

ScratchCopy calls File.Copy unconditionally, which throws when the module is missing. That exception escapes before the library ever sees the path. I will copy only when the file exists and otherwise return the scratch path anyway. InitialiseUpdateResources should then return null, and Fail can report the library's own message. That is consistent with how every other failure in the host is reported.